The header comment on the ScannerConfigModal loaders points readers to sibling partial files by bare numeric suffixes such as ".2", ".3" and ".5". These no longer say which file holds what, so readers get lost. The comment should name the real files instead, so the cross-references can be followed.

Right now the comment at the top of this file says the loaders are called by name from ScannerConfigModal.2's code-built InitializeComponent and from .5. It says each loader hands on to another piece: the step 1 pairing barcode (.3), the step 2 Bluetooth settings (.4), the step 3 scanner status (.5), the slide view's content presenter (.3) and the busy overlay (.6). A number tells a reader nothing about what the file holds or where to find it. The ScannerConfigModal partials now carry descriptive names, so I am replacing each number with its file name. That gives ScannerConfigModal.InitializeComponent.cs, BarcodeTemplate.cs, BluetoothSettingsView.cs, ScannerStatusView.cs and BusyIndicatorTemplates.cs.

I am keeping the sentence structure and only swapping the references. The mapping has to hold together: .3 appears twice and becomes BarcodeTemplate.cs both times, and .5 appears twice and becomes ScannerStatusView.cs both times. EditInvoice and QAOptions get the same treatment, so the style matches across those modals. This is a comment only, so nothing in behaviour changes and there is nothing for a test to check. I still need to confirm that each named file exists with exactly that spelling.